The dialog and notification visuals in the plugin views are built entirely in C#: the message dialog with its icon and expandable exception details, the progress dialog, the dialog host's window and button row, and the corner notification popup. That makes them hard to read and impossible to open in the designer, and restyling any of them means editing service logic. I'd like their layout and styling to live in XAML markup, with code-behind kept to wiring up the data, while every dialog looks and behaves as it does today, including button automation IDs and the popup's timing and placement.

Right now `DialogService.ShowMessage` and `ShowUnexpectedError` pass a lambda that calls a private static `MessageContent`. That method builds a `DockPanel` capped at a `MaxWidth` of 560. When an exception is given, it docks an `Expander` headed "Details" at the bottom, holding a read-only `TextBox` with the exception text, a `MaxHeight` of 240 and an automatic vertical scrollbar. It picks a `SystemIcons` entry for Error, Warning, Question or Information, turns it into a 32×32 image with `Imaging.CreateBitmapSourceFromHIcon`, and adds a wrapping `TextBlock`. The progress dialog builds a 360-wide `StackPanel` with a message and an 18-high `ProgressBar` whose value is bound one-way to `content.Progress`. `DialogHost` builds its own `DockPanel`, button row and window settings in its constructor. The notification service sets up a whole `Window` inline.

None of this is wrong. It is just layout written as object initializers, and that is why it cannot be styled or seen in a designer. The need is structural: move the visual tree into markup and leave only behavior in code.

My plan is to give each piece a XAML file and a partial code-behind class. The message content becomes a `UserControl` taking the same three arguments. Its markup has named parts: `Message`, `IconImage`, the `Details` expander and `DetailsText`. The progress content becomes another `UserControl` whose `DataContext` is the `ProgressDialogContent`, so the markup can bind `Progress` directly. I considered a `DataTemplate` keyed on a small view model, since the content is already handed around as `object`. But the icon has to come from a `System.Drawing` handle through interop, and that is awkward to express in a template. Keeping a constructor with the current signature also lets the call sites change to a single `new` expression and nothing more.

The edge cases come from the conditional building that goes away. Before, the expander and the image were simply never added when there were no details or no recognized icon. Now they exist in markup, so the code-behind has to set them to `Visibility.Collapsed` in those cases. Otherwise an empty "Details" header or a blank 32-pixel gap would appear. For the binding, the old one was explicitly `OneWay`, so the XAML binding on the progress bar should say that too. Its default mode could try to write back, and `Progress` probably has no public setter.

Other files move the same way. `DialogHost` becomes partial and calls `InitializeComponent`, and its content goes into a `Body` presenter. Its `ButtonRow` becomes an items host filled with button items that carry an `AutomationId` property. That ID has to end up in `AutomationProperties.AutomationId` in the item template, or UI automation on "MapsUIMapsUIIdentifiersDialogCancelButton" and the other buttons breaks. The window settings must move into the host's markup: `SizeToContent`, `MinWidth` 320, the work-area maximums and `ShowInTaskbar`. So must the `Closing`/`Closed` hookups, and I need to confirm that `OnClosing` and the `isClosed` flag are still wired there. The notification popup becomes its own `Window` with `Loaded`, `Closed` and `MouseDown` handlers and a public 4-second `Timer` that the service starts after `Show`. Once everything is moved, the unused `using` lines can go.

Tests should check several things. A message with an exception shows the expander containing `ToString()` of the exception. A message without one hides it. `DialogIcon` values with no system icon collapse the image. The progress bar follows changes to `Progress`. Every button still exposes its automation ID, and `ButtonAlignment` still right-aligns the row. Closing the window still yields Cancel. The popup still lands 24 pixels in from the right and 48 up from the bottom of the work area, closes on a click or after the timer, and stops the timer when it closes.